The prospect operations of the WCF service (prospects, their follow-ups, the special-prospect record, the product, media, estado and competing-product catalogues, the combo fillers, and the clients' file list) still go through a separate set of helper classes. Every other area of the service routes through the shared service logic. Each of these helpers takes an extra leading `true` argument whose meaning is unclear. Prospect operations should run through the same shared logic as the rest of the service, and their results should be converted the same way. Every existing operation name and signature must stay as it is, so current clients keep working.

Each operation in this part of the service wraps a single call in a try/catch. The calls go to static helpers: ProspectosFC for the combo fillers and the main save, ProspectosF for Find, Get, DeleteALL, FechaMaxSegPros and GetArchivosClientes, and ProspectosSeg for follow-ups. ProspectosVista and ProspectosEspecial cover the view and the special record. ProspectosProductos, ProspectosMedios, ProspectosEstados and ProspectosProductosComp cover the catalogues. Every one of these calls passes `true` first, and I can't tell from here what that flag chooses. The older, non-_V2 catalogue saves turn their result into EntidadBaseUI with a `.ConvertTo()` extension.

The problem is that prospects are the odd area out. The rest of the service already goes through the shared `Common` logic. Keeping a second path means two places to fix every time data access or validation changes. So I'm moving each body to the matching method on `new Common()`. That keeps the operation bodies as thin as they are now. The WCF signatures and the catch blocks stay as they are, and only the target of the call changes. Some names differ from the old helpers, and I need to match them exactly. Duplicado becomes ClientesProspectos…Duplicada, Maximo becomes …Maxima or …Maximo depending on the entity, FechaMaxSegPros becomes FechaMaximaSeguimientoPros, the view Get becomes VProspectosGet, and the file list becomes ClientesArchivosGet.

The conversions need care. The shared save methods return the V2 result. So each old catalogue save (productos, medios, estados, productos comp) will call the same shared save as its _V2 sibling and wrap the result in General.ConvertFromNewV2ToEntidadBaseUI, instead of using `.ConvertTo()`. That way the comment saying both methods do the same save stays true. The main prospect save returns ModificacionUI, so it gets General.ConvertFromNewV2ToModificacionUI over ProspectosSaveChanges. I could have kept `.ConvertTo()` on the new results, but the converters in General are probably the shared way the rest of the service turns V2 results into the older UI types. Using them keeps old clients seeing the same shapes everywhere.

The contract side has to agree. IZS_Prospectos now declares the shared operations, and because every interface shares the contract name ILansazoService, each operation name must be unique across those files. The clients interface gains ClientesArchivosGet(string idCliente) returning List<Clientes_Archivos>, which GetArchivosClientes now forwards to. The obsolete ClientesProspectosProductosSaveChanges stays declared on purpose, because clients still bind to it. I still need to check that every Common method I call exists with these exact parameter lists. In particular, ProspectosFind takes the nullable fechaIniSeg and fechaFinSeg, ProspectosDeleteALL takes a single Int32, and ProspectosGet, ProspectosSeguimGet and ClientesProspectosProductosGet take int arrays, while Prospectos_EspecialGet takes a single int.

Some details are easy to break. The combo fillers for estados, productos and medios are reachable from two operations each: the prospect-level combos and the catalogue FillCombos. After the move, both paths should reach the same Common method. The follow-up save still returns an int that is 0 on failure. The existing comment about that should now name Prospectos_seguimSaveChanges as the source, so it stays accurate about where the value comes from.

For tests, I want each catalogue's non-_V2 and _V2 save to be compared on the same input. The non-_V2 EntidadBaseUI should be what the converter produces from the _V2 result. The main prospect save should come back as a ModificacionUI. Find should return prospect/date pairs and respect the nullable follow-up bounds when EsSinseg is set. DeleteALL should accept a single id. GetArchivosClientes should return the same list as ClientesArchivosGet. Service startup or metadata generation should also succeed, which shows that no operation name clashes under the shared contract name.